The class that wraps the WCF application-server channel and exposes it to COM keeps that channel in a private field with a cryptic name. Every method reads that field, and the class summary names it too, so anyone reading the retry and error paths has to work out what it refers to. Please give the field a name that says it is the application-server channel, and update the summary comment to match. COM clients must see no change at all: ProgId, GUID, members and behaviour all stay the same.

The class holds one `IAppServerWcf` channel in a private field named `CMB`. `Set_Appserver` stores `valueA` and `valueB`, aborts any existing channel through `IClientChannel`, and assigns a new one from `KactusDiscovery.ServiceWrapper<IAppServerWcf>(valueA, valueB).Channel`. `Dispose` checks the channel state and aborts it when it is faulted. Every forwarding method calls through the field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of them call it again after `InicializaServer()` in their `CommunicationException` or `TimeoutException` handlers.

The trouble is the name. `CMB` says nothing about what the field holds. The class summary repeats it when it warns that `Set_Appserver` must come first because the field is null until then. A reader following a retry path has to look up the declaration to learn that this is the WCF proxy. I am renaming it to `appServer`, which matches the `IAppServerWcf` type and the `Set_Appserver` method, and I am updating the summary sentence to use that name.

The field is private. The COM surface comes from the class attributes (`ClassInterfaceType.AutoDual`, the ProgId and the Guid) and from the public members, and a private field is not part of it. So the rename should not disturb registered clients. I am leaving the attributes, the interface list (`IKNmPbeic`, `IAppServer`, `IDisposable`) and every public signature exactly as they are. One thing still needs a look: whether anything in the project reaches this field by name through reflection or a string. A rename would break that silently, so I will search the solution for the literal `CMB` before settling.

The code does invite more than a rename. The same call is written out up to three times per method, once in the `try` and again in each retry handler. I could pull that into a helper or wrap the field in a property that initialises it lazily. I am not doing either here. A helper would change how exceptions flow. For example, the comments note that a failure inside a retry handler reaches the COM client as a raw .NET exception, and some methods turn a timeout into the inactivity message rather than retrying. A lazy property would change what happens when `Set_Appserver` has not been called yet. Both are real behaviour changes that deserve their own review. This change should be a pure rename, so every occurrence is replaced and nothing else moves.

The edge cases are mechanical. Every read must switch, including the ones inside catch blocks and the casts to `ServiceModel.IClientChannel` in `Set_Appserver` and `Dispose`. If one is missed, the compiler catches it because the old name will no longer exist. Comments that mention the field need updating too, and the class summary is the one I know of. I will also check whether any other comment in the file uses the old name in prose. The local variables in the methods, such as `objArray`, `objArray3`, `objArray5` and `retVal`, have nothing to do with this field, so I leave them alone.

Since behaviour should not change, the build succeeding is the main check. If there are tests, the useful ones cover what the field drives. After `Set_Appserver`, calls should go through the newly created channel. Calling `Set_Appserver` a second time should abort the previous channel first. `Dispose` should abort a faulted channel. With a fake `IAppServerWcf`, tests can also confirm that a `CommunicationException` on the first call leads to `InicializaServer` and a second call. Those tests should pass unchanged before and after the rename.